Calls to CreateKindBestellPos, where the child order positions for a variation article are built, carry a redundant `this.` qualifier. The surrounding code is being cleaned of such qualifiers, so these calls should read the same way as elsewhere, with no change in behaviour.

In the block that builds child order positions, CreateKindBestellPos is called in a loop for every property of vakoArtikel.Eigenschaften except the last, with false as the flag. A separate call then handles the final index (Count - 1) with true, guarded by Count > 0. Both calls prefix the method with `this.`. Nothing else in scope seems to share that name, so the qualifier only adds noise. The same style cleanup is happening in related files, for example with MapWaehrung, UpdateVako and AddMinimumVakos.

I drop `this.` from both calls and leave every argument alone. That includes the ref parameters pos and aufpreisrabatt, the loop bound i+1 < Count, and the last-index guard, so positions are still numbered the same way. It is worth checking that no local variable or static member named CreateKindBestellPos could now bind instead. If the build passes and the existing order-position tests still pass, that is enough.